CostRule cannot be loaded through the shared streaming path the way other project entities now are. It has no way to be built straight from a saved stream, and its reader is not recognised as the standard stream read. Cost rules should load like other streamable objects. Code that reads the number in a costing name's second line, such as a charge diameter or a detonator leg length, should also have one agreed pattern to match.

Today CostRule only offers a public Read(inputStream) method. It reads a version integer with a BinaryReader and checks it against CURRENT_FILE_VERSION, which is 1, through VersionHelpers.CheckVersion. Nothing ties that method to UUBase.Common.Core.Interfaces.IStreamable, so generic loaders probably cannot use it. Other loading code is moving to a generic helper, ReadCoreEntity(Of T), and to types that can be built from a stream. CostRule needs the same shape. I mark Read as implementing IStreamable.Read, add an empty constructor, and add a constructor that takes a stream and calls Read. I keep Read itself and do not change the version handling, so existing saved rules read exactly as before. The class declaration must also implement IStreamable, which probably happens in the other partial file, and I still need to check that. I also add two public regex constants for the number in a costing name's second line: a diameter for charges and a leg length for detonators. Both are digits with an optional decimal part.

The partially qualified Common.Core.Detonator in the leg-length text code probably no longer resolves cleanly once these interfaces are in play. Fully qualifying it as UUBase.Common.Core.Detonator removes the doubt. A test should write a rule, read it back through the stream constructor, and compare the fields.